The Addressables callbacks in this screen controller both name their handle parameter `obj`. The name says nothing about which operation the handle belongs to, so the size-check handler is hard to read. The aspect-ratio calculation also has a redundant cast on its divisor. Please tidy these so the code is easier to follow. Behaviour must stay exactly the same: the same thresholds, the same release calls and the same button enabling.

At present `DownloadComplete` and `DownloadSizeAcquired` each take a parameter called `obj`. In `DownloadSizeAcquired` that handle is read four times: for `Status`, for `Result` against `DownloadThreshold`, and for `Addressables.Release` on both the failure path and the normal path. A generic name in that many places hides the fact that this is the download-size query. I plan to rename it `sizeCheck` and to rename the handle in `DownloadComplete` to `download`. Both are method parameters, so the names are local. The methods are hooked up through `Completed +=` by method group, so no subscriber needs to change.

In `HideSpotArtForRestrictiveAspectRatios`, casting `Screen.width` to float already makes the division a float division. The second cast on `Screen.height` adds nothing, so I can drop it and the ratio stays the same.

I am deliberately not changing control flow here, such as merging the two `Release` calls, because this is meant to be a pure readability pass. The only check needed is that the project compiles. Existing tests of the size-check branching should pass without any changes.